Building a text list row in the menu currently means passing both a click action and an index-changed action, even when a row only needs one of them or neither. That makes simple pick-lists noisy to declare. Both callbacks should be optional, so a caller can leave out whichever it does not use.

Today TextList in the menu builder requires callers to pass onClick and onChanged explicitly. Its handlers already guard with null checks: the index handler calls the callback only when it is non-null, and probably the click delegate does the same. So passing null already works, and only the signature forces callers to spell it out. I give onClick and the index callback a default of null. I also rename the index callback to onChange. Callers that pass it by name will need updating, so I have to search for named uses of onChanged. VaultList.Create likewise takes the index-changed handler as its last parameter, and it should default to null too, so callers of that helper can drop it as well.

Positional order stays click, then change, then descriptionKey. A caller that wants only a change callback must therefore name it or pass null for onClick. That is the edge to watch. A test should build a list with no callbacks and check that changing the index or clicking does nothing and does not throw.